The flow tests build their own boss prefab by hand: gun slots, empty attack and loot lists, 50 HP and a dead-body prefab. The enemies scene tests already have a helper that builds the same kind of boss, so the two copies can drift apart. Several flow tests also set up a small path grid that the bosses they spawn should not need. The flow tests should build their boss the same way the enemies scene tests do, still turned to the hero and still at 50 HP. The grid setup should go, and the tests must still pass without errors.

In FlowTests, BossPrefab<T> makes a new prefab and adds TurnToTarget and then the boss component. It creates "Gun1" and "Gun2" children for gun1 and gun2, sets attacks and lootInfos to empty lists and baseHealth to 50, and creates a "Body" prefab for deadBodyPrefab. EnemiesSceneTests has its own BossPrefab<T>(name, hp, params attacks), documented as building two gun slots (BossWeapon added by Awake), a body and the phases, and it also tags the object "Enemy". These are two versions of the same setup. The enemies one is the richer of the two, so a change to how a boss has to be put together will probably be made there and missed in the flow copy.

My plan is to make the EnemiesSceneTests helper internal and have the flow version call it with hp 50 and no attack phases, then add TurnToTarget to the resulting game object. A thin wrapper keeps the call sites in the WinBossGame and SpaceMapBossGame tests unchanged. The other option is to copy the "Enemy" tag and the gun handling into FlowTests, but that only makes the duplication worse.

Some things need checking. TurnToTarget now goes on after the boss component, not before. If either component reads the other in Awake or OnEnable, that order could matter, so I'll confirm it doesn't. The WinBossGame test adds BossLootTable to prefab.deadBodyPrefab, so the shared helper has to set deadBodyPrefab. Its comment says it builds a body, but I should confirm it is assigned and not just created. I should also check that it leaves lootInfos in a usable state, because the old flow helper set it explicitly.

Grid() is called by TutorLevelEnd, WinBossGame and SpaceMapBossGame. I don't expect any of them to need pathfinding, so I'll remove the helper and those calls. Each test ends with NoErrors(), and that will catch any path lookup that fails once the grid is gone. The boss tests should still show the loot drop, the spawn tracking and the finish on death. While I'm in EnemiesSceneTests I'll also drop the leftover Console.WriteLine that dumps the logs.